On a horizontal command bar, the search box is resized by dragging the last few pixels of its own text field on the right. Nothing marks that spot, so users don't know it exists. It also sits inside the text area, so a click meant to place the caret or select text near the end can start a resize instead. I want a visible grip at the left end of the box, outside the text field, with a resize cursor over it. Dragging it left should widen the box and dragging right should narrow it. Text editing should be left alone, and vertical bars should stay as they are.

Right now ToolStripSearchBox hooks MouseDown, MouseMove and MouseUp on the hosted FilterBox itself. OnGrip treats any point within GripWidth (4) of the filter box's right client edge as the grip. A left press there records the screen X and current Width and captures the mouse on the filter box. Moves then set Width to the start width plus the drag distance, clamped to MinimumWidth (32). Release clears the state and raises ResizeComplete. The cursor flips between SizeWE and IBeam on the text box. The grip therefore has no look of its own and shares pixels with the editable text, which causes both complaints.

I could keep the hidden right-edge zone and just paint something there. But that still steals text clicks, and the filter box paints its own surface, so drawing over it is awkward. A cleaner option is to give the host item a left Padding of GripWidth, which I'm raising to 6 so it is easier to hit. The FilterBox is then laid out to the right of a strip that belongs to the ToolStripControlHost. I paint the grip in an OnPaint override through a DrawGrip helper in ToolStripRendererHelper, so it probably matches the bar's other drawing; that helper needs checking or writing. Mouse handling moves to the item's own OnMouseDown, OnMouseMove and OnMouseUp overrides. OnGrip becomes simply X < GripWidth in item coordinates. The text box no longer sees any resize logic.

Because the grip is now on the left and the box probably stays anchored by what follows it, dragging left must widen the box. So the width becomes the start width minus the pointer's movement, still clamped at MinimumWidth. Width includes the padding, so at the minimum the text field gets 32 minus 6 pixels.

A ToolStripItem has no Cursor of its own. That is why I set Owner.Cursor to SizeWE while dragging or hovering over the grip, and to Default otherwise, guarding against a null Owner. OnMouseLeave has to reset the owner's cursor, or the resize arrow would stick on the rest of the bar. It must skip the reset while a drag is in progress, so the arrow stays while the pointer runs past the item.

I'm dropping the explicit filterBox.Capture. I still need to confirm that the owning strip keeps delivering move and up events to this item when the pointer leaves it mid-drag. If it doesn't, a release outside the item would leave xResizeStart set and ResizeComplete unfired.

All of the new behaviour is gated on !fVertical: no padding, no grip painting, and OnGrip always false. So vertical bars keep the box full width with no resize. Nearby items are also getting preferred-size and painting overrides that route through ToolStripRendererHelper, which makes sense as a companion to the grip drawing.

A test should pin down several things. Pressing within the left 6 pixels and dragging left by some distance grows Width by exactly that distance. Dragging right shrinks it but never below 32. ResizeComplete fires once on release and never for clicks outside the grip. Clicks and selections anywhere in the text, including its right end, leave Width unchanged. On a vertical bar the box has no left padding and no press starts a resize. Finally, the owner's cursor returns to default after leaving the item when not dragging.